The message system code addresses its own module by casting the shared SteinModuleType enum value ModuleMessageSystem to an int. Team-related calls address their module the same way. Each module should be identified through its own per-module definition rather than through a cast of the shared enum. This applies everywhere the message system opens, closes, checks or calls into its UIs, and to the lookup of the open team screen. Behaviour must stay exactly the same.

Right now MessageSystemModule decides what to do with the tip UI when the message count changes. It refreshes the main UI if that is showing, updates the tip's count if the tip is open, and otherwise opens the tip. When asked to close the tip, it calls CloseUI only if IsOpen reports the tip as open. Every one of those SteinModuleManager calls passes (int)SteinModuleType.ModuleMessageSystem as the module id. I want each of these to use XBModuleDefine.DefineMessageSystem.MODULE_ID instead, so the module id comes from the module's own definition and not from a cast of the shared enum. The branching and the UIIndex arguments stay as they are.

This only works if MODULE_ID resolves to the same integer the module is registered under. Otherwise IsOpen would return false, and the tip would be reopened or never closed. I'll probably need to check that in XBModuleDefine and at the registration site before switching anything. The same swap has to happen in the other places that address this module: MessageSystemMainUI's CallModule and IsOpen calls, MessageSystemItem's CloseUI of the main UI, and MessageSystemManager's ChangeMessageNumber call. In the manager, the GetOpennedUi lookup for the team screen moves to XBModuleDefine.DefineTeam.MODULE_ID as well. I'm swapping only the id and leaving the OpType and UIIndex enums alone. A test should check that receiving a message opens the tip once, that a second message updates the tip's count, and that opening the main list closes the tip.